The test classes for the Tài Xỉu mini game, the live room, bank transfers, football and chat each carry their own private helpers. One reads a user's gold from the Users table. Another creates a new phone and signs it in to an account. The copies are the same everywhere, so any fix to how tests read gold or sign in has to be made in several places, and the copies can drift apart. The tests should share one way to do each of these things.

Right now MiniGameTests, LiveGameTests, FootballTests and the transfer tests each declare a static Gold(int id) that runs the same query on Users. Each also builds a phone by hand with new DienThoai() and Db.SignIn(phone, Db.UserName(id)), and all but the transfer tests then tap into their own screen. ChatTests has its own SignedIn(string fullName), which additionally creates the user. The shared Db class already holds UserName, SignIn and Scalar, so it is the natural home for the two missing pieces.

I'll add Db.Gold(id) and Db.SignedIn(id) there. SignedIn returns a new phone that is already signed in. I'm making it take an existing user id and leaving user creation out, because the football, mini and transfer tests sign in to users they set up first, some after changing gold or password2. ChatTests can then write Db.SignedIn(Db.NewUser(fullName: ...)) directly. Each class keeps its own small wrapper (SignedInWithMiniOpen, InTheRoom, AtTheTables, SignedInWithLevel2), since each one taps a different button or does its own setup first. The transfer wrapper still updates password2 before signing in, so that order stays as it is.

The live room chat keys its messages on a tinyint, so they are numbered 1 to 255. Repeated runs could fill it, so the shared setup should probably truncate ChatPoker. No assertions change, only where the helpers come from. The existing expectations, such as 110_000 or 90_000 for the mini payout and 800_000 or 200_005 after a transfer, still need to pass with the shared helpers.